The check for whether a layer has a usable assignment target, one with a non-null ID, passes an unclear cursor option. It says nothing about whether only the user's selection counts. Manual assignment should only consider selected features, and the option should say so plainly.

Right now this method builds a filter on `IdField` IS NOT NULL and opens a search cursor with `CursorOptions.ReturnNullRows`. It returns whether `cursor.Features` yields anything. The cursor is disposed once the first feature has been read. The option's name is unclear and says nothing about the selection. Across the project, callers pick from many overlapping flags for the same idea: `OnlySelectedFeatures`, `UseSelection`, `SelectionOnly`, `HonorQueryFilters`, `ReadOnly`, `Default`, `NativeCursor` and `DBCursor`. The sibling manual strategy uses the same `ReturnNullRows` call. I want one way to say "selected only" and one way to say "everything", and I want each call site to state its intent. Here the intent is selected features only, so I use `CursorOptions.Selected`.

The behaviour now depends on the selection. With no selection, or a selection whose features all have null IDs, the method probably returns false. A test should pin down three cases: a selection with a valid ID returns true, an empty selection returns false, and unselected valid features are ignored. The sibling strategy's `cursor.GetNext()` check needs the same option. The other call sites move to `Selected` or `All` according to what they actually mean. The leftover enum values probably need removing once nothing uses them, but I still need to check that.